Under Mono, reading the product's registry settings from several threads at once sometimes comes back empty. When the site serves many requests together, some of them get the default value instead of the stored provider or connection string, and those requests fail to reach the database. Registry reads and writes should give the stored value every time, however many threads use them at once, so concurrent logins work reliably.

Every method in WinRegistry opens HKEY_LOCAL_MACHINE under RootRegPath plus the section on each call. GetString uses OpenSubKey and falls back to defaultValue when either the key or the value is null. SetString and SetInt use CreateSubKey and SetValue. Nothing coordinates these calls. Mono's registry, read from several threads together, answers some reads with nothing. GetString then quietly returns the default, and the caller gets a wrong provider or connection string.

I'll add one private static lock object and wrap each open-read or open-write in it, so only one registry call runs at a time in the process. I am locking the writes as well as the reads, because a write that overlaps a read is just as likely to upset Mono's store. I considered caching the values instead. That would make SetString results stale unless I also invalidated the cache, and it would hide changes made outside the process, so a plain lock is simpler. The cost is serialised access, which should be small for calls this short. The lock only covers this process, not other processes writing the same keys. I also want the class summary to say why the lock is there.

GetInt sits between the methods I'm touching. I need to check whether it goes through GetString or opens a key itself. If it opens a key itself, it needs the same lock. If it goes through GetString, it is already covered. Monitor locks are re-entrant, so nesting would not deadlock anyway. The test should run many logins in parallel, for example 40 at once with Parallel.For, and each one should still resolve the admin user from the database.